The main menu code has small leftovers that make it harder to read and trigger warnings. The hard-difficulty focus handlers take a parameter misleadingly named after the easy option. The device name is read from the network player's IP and then immediately overwritten. A destroy call is needlessly fully qualified. This cleanup should leave behaviour unchanged.

In MainMenu, FocusHardDifficulty and UnfocusHardDifficulty take a Collider parameter called easyCollider. That looks copied from the easy handlers and is confusing, although neither method uses it. I'll rename it to hardCollider and keep the signature otherwise the same, so whatever delegate or event these are hooked to still matches. Where the game-join info is built, deviceName is first set from Network.player.ipAddress and then overwritten with Utils.DeviceName on the next line. The first assignment does nothing useful and still touches the legacy networking API, so I'll initialise straight from Utils.DeviceName.

In ResumeGame, UnityEngine.Object.Destroy can simply be Destroy, since MainMenu is a MonoBehaviour. Nothing here should change runtime behaviour, apart from no longer reading the IP address as a side effect. A quick manual check is enough: the hard difficulty highlight toggles on focus, resuming a game destroys the sparks, and the broadcast still carries the device name.